The intro never shows. Choosing Introduction in the main menu, or starting a new campaign, jumps straight to the first match's arena. Players should instead see the story pages first. From the menu, the pages should end back in a working menu, and for a new campaign they should lead into the first match.

Right now LoadIntroFromMenu loads the active match's arena scene directly. So the menu's Introduction button and the new-campaign flow both skip any story. There is no "Intro" scene at all. UIOutro already turns storyboard pages, so I'd reuse it with an intro mode rather than write a second pager. On the last page it needs to branch. If the intro was opened from the menu, it clears the menu flag and returns to the menu. Otherwise it loads the new campaign's arena. The intro has no score or slot, so Start should skip that work, and it should also skip it when there is no active campaign. A tournament outro with no campaign also needs the Lion-difficulty check guarded against null.

The tests should pin down both paths. Going through Introduction should show the two story pages and return to MainMenu with the key focus still working. A new campaign should land in "Intro" and reach "Arena" after two Returns. The existing M3 test has to gain that step.